When an instrument is looked up by IP, a cached IP-to-serial mapping counts as a hit even if the instrument's data is missing or older than the freshness limit, so callers can act on stale replies. The waits should end only on a fresh reply, and a stale entry, if there is one, should still be available once the wait runs out.

Today the IP wait loop sets found from IpSerialNoLookup.ContainsKey(ipPort) alone. Once any reply has ever mapped that address, the loop stops at once, whether or not SerialNoInstDataLookup holds a current record. I want found to require three things: the mapping exists, TryGetValue on the mapped serial number yields a non-null instData, and IsOutDated(instData.tmRcv) is false. I do all of this under accessMutex so the two lookups stay consistent, and instData comes back already filled. The ipLookupAddress check in the other file gets the same rule.

The serial-number wait loop breaks on fresh data but clears instNgData to null on every stale pass. That empties the loop condition, so a run that times out returns nothing, even when an old record exists. I drop the clearing and loop on retryCount alone. The break on fresh data still ends the loop. The re-queries at 16 and 8 stay. Running out of passes now leaves the stale entry or null. Callers probably need a look in case they read non-null as fresh. Tests should pin down three cases: a mapped address whose data is 10 s or older keeps the IP loop waiting, a fresh stamp or one dated in the future is found with instData set, and timing out returns the stale record.